The hidden rewards need rules that can be trusted, and nothing pins them down yet. A player should never miss an item drop more than twice in a row. The stored miss count should survive a save and be cleared on a hit. A set like Fenring should hand out each piece once, then report "нет". Side drops such as cooked bear meat should roll separately from the main item. We want a test that locks this down.

Hidden rewards are driven by Hidden.GiveReward, which returns a text and appends "(вещь не выпала)" on a miss. They track state through string markers in Hidden.Got, such as "miss:fenring:2", and expose Hidden.Remaining and Hidden.Exhausted. I still need to check that the implementation really does three things. A stored miss count of two must force the next roll to drop an item and clear every "miss:fenring:" marker. Picks must come only from the pieces not yet given. The bear's meat must be rolled apart from the claws. I am writing a behavioural test, not asserting exact odds, so it should hold under any seed.

For Fenring, I seed Got with the two-miss marker, assert that the next call is not a miss, and check that the marker is gone. Then I loop until Remaining is empty, counting misses in a row and asserting the count stays within 0 to 2. That pins the pity bound without fixing the random outcome. Each of the three pieces should end up given exactly once, and after that GiveReward should return "нет" and Exhausted should be true. For the bear, I roll up to 30 times until FistBjornClaw appears. The claw must appear exactly once, and the meat must come in stacks of three with at least one stack given. The bear should count as exhausted once the claw is out, even though meat could keep rolling.